The event sink methods that forward engine events to handlers (OnCellDrawEx, OnCellDraw, OnCalcVariables, OnError, OnEMail, OnEMailStatus, OnEMailError and their siblings) take parameters named a, b, c through r. In the long cell-drawing events, with eighteen mostly ref arguments, nobody can tell which slot is the brush colour and which is the right frame edge without counting against the engine's documentation. I want each parameter to carry a descriptive name that says what it holds, with behaviour, argument order and types unchanged, in every copy of the sink across the project.

Each sink method does the same thing today. It checks whether its delegate field, such as m_OnCellDrawExDelegate, is non-null. If it is, it calls the delegate with every argument in the same order, passing the ref ones as ref, and returns. If no handler is attached, nothing happens, so any ref value comes back to the engine exactly as it was sent. The logic is fine. The problem is only the names. OnCellDrawEx has eighteen parameters named a through r, and the doc comment has to talk about "alignment and the last integer" because nothing else identifies them. Someone writing a handler, or reading the forwarding call, has to count positions to know that q is the horizontal alignment and r the text colour.

The fix is to rename the parameters to what they mean: Row and Column, then PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, the four FrameIs flags, the four Frame coordinates, then Align and TextColor for the extended variant. The smaller events become Variables and Value, Msg, EMailInfo, Continue and CancelEmail, AStatus and AStatusText, and ErrMsg. I keep every type, every ref modifier and the order exactly as they are, and rewrite each forwarding call with the new names in the same positions. C# matches an interface implementation by signature, not by parameter name, so the COM event interface these methods implement probably binds just as before. The engine passes arguments by position, so it is unaffected.

I considered something bigger, such as bundling the cell-drawing values into an arguments object, which the length of these signatures invites. That would change the signatures the engine's event interface expects and would break every existing handler delegate. Renaming is the only change that fixes readability and breaks nothing at the binary level.

There is one edge case. Any C# code that calls these sink methods directly with named arguments such as a: or b: will stop compiling. That is probably rare, because the engine is the normal caller, but it is worth a search. The delegate types that m_OnCellDrawExDelegate and the other fields hold have their own parameter lists, which still need a look so their names match these. Several doc comments in this file still refer to the old letters, for example "The handler may overwrite b" on OnCalcVariables and "The settings in a" on OnEMail. They now describe parameters that no longer exist and should be reworded in a follow-up. OnNeedImageFileName should get the same treatment. In the other copy where it appears it becomes ImageWidthPixels, ImageHeightPixels, ImageFormat, FileName and CreateNewImage.

The same sink class exists in several places in the project, with different formatting: one uses if/else with an explicit return, one uses this-qualified calls in braces. Every copy needs the identical set of names so that handlers read the same no matter which one a project links against. Within each copy I change only the identifiers and leave the layout and comments as they are, which keeps the change easy to review.

For verification, the important thing is that nothing moved position. A test should attach a handler to OnCellDrawEx that writes distinct values into BrushColor, FrameRight, Align and TextColor, call the sink, and check that exactly those ref arguments changed and no neighbouring ones did. That confirms the rewritten forwarding call still passes each argument to its own slot. A second check should call OnCalcVariables with no handler attached and confirm that Value comes back unchanged. A third should attach a handler to OnEMail, set Continue and CancelEmail, and confirm the new values come back. Finally, the whole project has to build against the engine's event interface.